The DispatcherTimer Tick lambdas across the app name their event-args parameter `w` instead of the conventional `e`. Readers stumble over it, and it doesn't match the rest of the codebase. The handlers should use `(s, e)` consistently, with no change in behaviour.

In this view, m_BarTimer's Tick handler (5000 ms, begins HideBarStoryboard when bIsControlBarShow is set) and m_MediaTimer's Tick handler (updates the slider and TimeText) both declare `(s, w)`. Neither body uses the second parameter by that name, so it is only an odd label. The standard .NET handler signature is sender/e, and readers expect `e`. Renaming is purely cosmetic. I keep the lambdas rather than converting to named methods because the bodies capture local state and are short, so a rewrite would add churn for no gain.

The same pattern appears in other timers (m_HeadPicTimer, both m_PollTimer instances, m_StartTimer), and those change too so the project is uniform. One thing to check is whether any enclosing method already has a local or parameter named `e`, since the lambda parameter would then clash and fail to compile. There is no runtime behaviour to test; a clean build is the check.